The network authorization arguments carry the invitation and activation page addresses in fields named for an authorization code and an access tag, and the network quality getter is called a "maximum". These names mislead anyone who reads or calls them. Rename them to match what they hold, with no change in behaviour.

In TendukeWinClient, the formatted InvitationUri is stored through SetAuthorizationCode, and the formatted ActivationUri through SetAccessTag. Neither value is an authorization code or a tag. Both are URLs. WebViewAuthorization then turns one of them into a Uri, picked by whether the activation type is SignIn, and opens a browser window on it. Anyone reading "authorization code" in an OAuth grant class will assume it is the code returned by the authorize endpoint, which is a real trap here. GetMaximumNetworkQuality also promises a ceiling, but it just returns the value that SetNetworkQuality stored.

I am renaming the accessors and backing fields on NetworkAuthorizationArgs to invitation/activation URI and network quality. I am also fixing the class summary and every call site, including all four in WebViewAuthorization. I prefer this to adding a comment, because callers only ever see the method names. Renaming the config properties is not needed, since they are already named correctly. The argument order in the format strings stays the same. Any other callers of the old names still need a search. A test should check that the SignIn type opens the invitation address and any other type opens the activation address.